Two problems in the workspace's regular payments need fixing. First, a payment split with no target profile, pointing at one of the active profile's own accounts or pots, can be reassigned to another profile that has an account of the same name. Editing and saving such a payment then moves the split away from the local pot. It should stay local. Second, the cash-flow CSV export writes amounts in the current culture. Where the decimal separator is a comma, this adds extra columns and corrupts the file. Amounts should always export with a decimal point.

When a distribution has no resolved target, the code falls back to matching its display name against CrossProfileTransferTargets. One of the forms it accepts is the bare account name, and that matches the first target with the name, whatever profile it belongs to. A split with a null TargetOrganisationId that names a local pot such as "Savings Pot" can therefore bind to a same-named account in an allowed personal profile. Saving the edit form then writes that profile onto the split. The fix is to check, before the fallback, whether the distribution has no organisation and refers to one of the ActiveAccounts. A match counts if the account's Id equals TargetAccountId or its Name equals AccountName, ignoring case. If it does, the cross-profile name match is skipped. I prefer this to removing the bare-name form, because older saved data without IDs probably still depends on it for real cross-profile splits. Distributions that already carry a TargetOrganisationId are unaffected.

The CSV export joins the in, out and closing-balance decimals straight into a comma-separated line. That uses the current culture, so a value like 250,5 splits into two fields. Only text fields go through Csv quoting. I'll format the three numbers with CultureInfo.InvariantCulture, which needs a System.Globalization using, and update the comment. The date already uses a fixed "yyyy-MM-dd" format. The Bucket field stays as it is.

Tests should cover both. For the first, set up a business profile with a local Savings Pot and a personal profile allowed as a target, edit a revenue stream whose split points at the pot, and assert that the saved split keeps a null organisation and the pot's id. The existing export/import round-trip test should also gain a payment whose split has only an account name, such as a credit-card repayment, and it should still import correctly.